The user group screen tests depend on a user account with USERID "viewer" that is expected to have PERSON_KEY 2. That account is probably not reliably present in the seeded test database, so the tests can fail for reasons that have nothing to do with the User Groups screen. The tests should run against the account the test environment can be counted on to have, the "admin" user, which is probably PERSON_KEY 1. The behaviour they check must not change: adding a member, saving permissions, and editing an existing group.

The create-group test opens the User Groups screen and activates the new group's row. It then picks the row in ugAvailableUsers whose USERID is "viewer", adds it through addToolStripMenuItem_Click, checks the Studio.UserConfiguration.UserGroups.Open permission and saves. It then reloads the lookup table and asserts exactly one USER_X_USER_GROUP row exists for that group with PERSON_KEY = 2. The edit test seeds its own group in the same way, calling AddUSER_X_USER_GROUPRow with person key 2. Both tests therefore assume that a "viewer" user exists and maps to person key 2. If the test database lacks that user, the Single call on available.Rows throws before anything useful is tested, and the seeded membership row may point at a person that does not exist.

I will point both tests at the "admin" user. I take admin to be person key 1, but I still need to confirm that in the seed data. Three places must stay consistent with each other: the USERID used to select the available-user row, the PERSON_KEY in the membership assertion after saving, and the person key passed when the edit test seeds its group. I could instead add a "viewer" user to the fixtures, but that means changing setup elsewhere. Using an account the environment already relies on keeps the fix inside these tests. The remaining assertions stay as they are, including the AUTH_ASSIGNMENT check for the Open permission and the default GUI action check.

One edge case is that admin may already belong to other groups, or may be filtered out of the available list in some way. Each test works on a freshly created group with a unique name, so membership elsewhere should not matter. I should still check that admin actually shows up in ugAvailableUsers for a new group. The tests should pin down exactly one membership row for the new group and PERSON_KEY 1, and the edit test should open a group whose seeded member is person 1.